In the game-over path of GameManager, the local that holds the soul coins earned on death is named earnedSP. That abbreviation reads like "skill points" and doesn't match the soulCoin currency it feeds. Rename it so the death reward logic clearly talks about soul coins. Behaviour and the log text must stay exactly the same.

When the game ends, the method sets gameOver and computes a reward from enemiesKilled, miniBossesKilled and bossesKilled, weighted 2, 25 and 100. It stores that in earnedSP, scales it by 1 + (currentFloor - 1) / 10, adds the result to soulCoin, and logs "You died but earned … soul coins but lost … gold". The only problem is the name. "SP" suggests a different currency from the soulCoin it is added to and the "soul coins" the message prints. I'll call it earnedSoulCoins, which matches the field and the log wording.

This is a local variable used only inside this method, so nothing else in the file or project needs touching. The arithmetic, the integer-division floor multiplier and its comment, the message, and the ResetStats call all stay as they are. One existing quirk stays too: the log prints the unscaled earned value rather than the multiplied amount actually added, which is worth a separate look. No new test is needed, and any existing check on the soulCoin total after death should still pass unchanged.